The generated navigation helpers on our model classes pass only a WHERE fragment to the DTO _X query methods. Those methods now expect a complete SELECT statement, so these relation lookups, such as payroll recurring members or the employer customer, probably no longer return the right rows. Every caller should pass a full query naming its table.

Right now PayrollServiceRecurringMembersPayrollServiceRecurringFKs builds "WHERE isnull(IsDeleted, 0) = 0 AND PayrollServiceRecurringFK = …" plus the caller's sqlFilter. The Customer getter builds "WHERE EntryID = …" from EmployerFK. Both hand only that fragment to DTO.PayrollServiceRecurringMembers_X and DTO.Customer_X. The other model files make the same kind of call, some starting with WHERE, some with a leading space, and some with no WHERE at all. That suggests the DTO methods are moving to take a full statement. I could make each DTO method prepend its own SELECT, but the callers already disagree about whether WHERE is included, so that would be fragile. I'll put the full statement at every call site, "SELECT * FROM tbPayrollServiceRecurringMembers WHERE …" and "SELECT * FROM tbCustomer WHERE …". Each condition, the IsDeleted check, and how sqlFilter is appended all stay as they are.

Edge cases stay as they are too. EmployerFK < 1 still returns null, and indexing [0] still assumes at least one match. The table names need checking against the schema. I also need to go through every other _X caller across the models so none keeps a bare WHERE clause. A test should assert that both helpers return the expected rows, soft-deleted members are excluded, and a supplied sqlFilter still applies.